Report opening behaves differently depending on where it happens. One report calls xdg-open directly. Another asks the system to open the file and falls back to a status message. A third calls xdg-open with no fallback at all, so a desktop without an opener breaks it. All reports should open the same way: the system's own opener first, xdg-open where that is refused, and a status message naming the file otherwise.

In this file, `open` writes the HTML into the temp folder and then starts xdg-open on `ReportFile`. If that throws a Win32Exception, it warns in the status bar where the report is. So it never tries the plain `Process.Start(file)`, which works on Windows. A sibling report does the opposite: it only tries the file itself, which Mono probably refuses. The export-log report calls xdg-open with no catch. Three slightly different copies of the same few lines are how this drift happened.

I'll move the logic into one small static helper. It tries `new ProcessStartInfo(file)`, then xdg-open with the path quoted, disposing each started process. On Win32Exception it moves to the next attempt. It ends with the warning status message. This file, the other report, and the export log then all call it, and the `System.Diagnostics` and `System.ComponentModel` usings become unused here. I'll also shorten the `open` summary so it no longer names xdg-open.

One edge case is a path containing spaces, which is why the quoting is needed. A test should pin down that a failing first attempt falls through to the second, and that when both fail the status message gives the full file path.